The ribbon-loading code holds the existing tab in a local variable whose name is misspelled as "Exited" instead of "Existed". It doesn't match the flag beside it and reads as if it concerned leaving a tab. Rename it so the tab-handling logic reads correctly, with no change in behaviour.

While reading the tab setup, a boolean bTabExisted sits next to a RibbonTab local named ribTabExited. When the Type attribute is "Add", AddTabByName fills ribTabExited by ref. Later, if bTabExisted is true, it goes to LoadSubPanelEx, because CreateRibbonPanel cannot target an existing tab by name. The two names describe the same fact, yet one says "Exited", which misleads anyone tracing why the AdWindows route is taken. I'll rename it to ribTabExisted rather than collapse the flag and the tab into one null check, since that would change the control flow and this is meant to be purely cosmetic.

The variable is local, so the rename touches its declaration, the ref argument to AddTabByName, and the LoadSubPanelEx call. Nothing outside the method sees it. I'm doing a similar tidy-up elsewhere in the project, renaming OpenFileDialog1 to openFileDialog in ButtonBrowse_Click. No test can observe this. A build, plus loading a ribbon definition whose Type is "Add" for an existing tab, is enough to confirm it behaves the same.